A pickup whose gravity makes it fall farther per tick than its own height does not reliably come to rest on the floor. It should land exactly on the ground, and a player standing on that spot should then collect it the usual way, inventory bonus included.

My guess is that the falling pickup moves a full gravity step each tick and only checks for a hit where it ends up. Once that step is larger than the pickup's height, it can skip past the floor's surface. It then ends up inside or under the ground instead of on top of it. A second possible issue is that a pickup that has come to rest may no longer be tested against a player overlapping it. I still need to look at how pickup movement and its collision check are done before I choose a fix. I would rather resolve the landing against the surface it crosses than cap gravity or split the step into smaller ones, because either of those would change how a designer's Gravity value behaves.

The test should drop a coin pickup with Gravity 3 from y = -15 onto Ground(). After 40 ticks its Y should be exactly 8.5, the resting height in this test setup. I then put a player at (0, 8.5) and point the inventory modifier at that player. After one more tick the coins value should be 1 and the pickup should be unregistered. That covers both the landing and the collection from rest.